Types cannot be written out as prefixed XML type names. The namespace mapper can turn an XML namespace into a CLR namespace, but it cannot go the other way, from a CLR type to its XML namespace. As a result, type-valued properties and generic type arguments cannot be written as `prefix:Name` and read back again.

Today the mapper interface in zaldaNia.jalsaTro.GraphML.Xaml offers GetClrNamespace(context, nsUri) for the reading direction. It also has the MapNamespace overloads, which register type, assembly and prefix associations. Nothing on it, though, answers which XML namespace a given System.Type belongs to. The new type-name serializer needs exactly that: it has to look the namespace up, find or create a prefix on the writer's NamespaceManager, and combine it with GetXmlTypeName. So I am adding GetXmlNamespace(context, Type) next to GetClrNamespace. It takes the write context in the same way and is marked CanBeNull, because a type may simply be unmapped.

The caller throws an ArgumentException when the result is null or empty, so unmapped types fail loudly instead of producing a bare name. Every implementation of the interface has to gain this method, and I still need to check which classes those are. Tests should cover three things. A mapped type should round-trip through its prefixed name. Generic arguments should recurse, for example `p:List(p:Foo)`. An unmapped type should raise the exception.